Several Unity scripts use misleading or opaque local and field names. In GraduallyChangeColor, for example, a field called TheColor actually holds a Material, not a Color. Other scripts have names like kwasi or ataEuler. Names should say what they hold, so the scripts are easier to read and maintain, and behaviour must stay the same.

In GraduallyChangeColor the field TheColor is typed Material. Start assigns it the renderer's materials[1], and Update sets its color to a sine-weighted blend of FirstColor and SecondColor. Lines like TheColor.color read as if a color had a color, which misleads the reader. ForceChangeGravity has the same naming pattern, with materials[0] as the source. I'm renaming the field to TheMaterial in both scripts. I'm keeping the same capitalized style rather than switching to Unity's usual camelCase, because a naming-style overhaul is a separate decision and would touch far more code.

The field is private (no access modifier), so it isn't serialized and can't be referenced by other classes. That means the rename doesn't break inspector data or other code. In the same sweep I'm cleaning up unclear locals: mats2, kwasi, ataEuler, PicklesInRangeElement, Health (an EnemyStats), s and c. No public or serialized names change. There is no logic to test. The check is that everything compiles and that the colour pulsing and flashing look the same in play mode.